Every call site still passes a trailing Nothing as a third argument to RevitFloorClass.GetNextFloorLevel when looking up the level above a floor. The project should build against the library's current two-argument form, and each caller should keep today's behaviour, including the revision-cloud height calculation in PublicMethod.

In PublicMethod the code gets the floor level for the active view's GenLevel and returns Nothing if there is none. It then asks RevitLibIxreVik.RevitFloorClass.GetNextFloorLevel(doc, floorlev1, Nothing) for the level above. The cloud height is nLevel.Elevation minus floorlev1.Elevation. The third argument is always Nothing here and in the other callers: the geometry classes, ViewClass, ViewRangeForm and TagCreateClass. So dropping it should not change what level comes back. I am probably only adjusting callers to a signature that now takes doc and a level. I still need to confirm in the library that the two-argument overload behaves like passing Nothing did.

The height line still reads nLevel.Elevation with no null check. That is unlike the geometry classes, ViewClass and ViewRangeForm, which fall back to 9.842519685 ft (3000 mm) when no level is above. That gap is outside this call-site update, so I leave it as it is. Each call site has to be updated in step, or the build breaks. A test should confirm that with a level above, the cloud height equals the difference between the two elevations, just as before.